A mission slot misbehaves in two ways. If its Init runs twice, the reset countdown runs twice and seems to finish early. If the slot is hidden while counting down and shown again after the reset time, no new mission appears. A slot should count down once and produce its mission when shown late.

In MissionUIControl, when baseMission is 100 and the reset time is still ahead, Init draws the locked card and calls StartCoroutine("CoolDown") without stopping a CoolDown that may already be running. A second Init therefore leaves two coroutines working on the same count, and the countdown probably ends in about half the time. Close stops the coroutine but keeps whatever remains in count. So when the slot is shown again after its reset time, the check count <= TimeSpan.Zero fails and the mission is never created. OnDisable probably goes through Close, which I still need to confirm.

I'll stop CoolDown by name before starting it, which works because CoolDown is always started by its name string. I'll also clear count in Close. That is simpler than a separate "running" flag, and it keeps the existing zero check meaningful. The test calls Init, Ress and Init, waits a little past four hours, and expects baseMission to still be 100. It then hides the slot, waits longer, shows it, calls Init, and expects a real mission.